The mouse cursor is hidden whenever a subgame runs through the Fenlerex system. Players cannot see where they are pointing, which makes mouse-driven interaction awkward. The cursor should be visible as soon as the system sets up the game. Separately, an unused stored reference should be dropped.

The constructor receives the Game, the subgame, a prefix and a GraphicsDeviceManager. It stores the manager in a private field but reads the device itself through game.GraphicsDevice, both for the back buffer width behind RelacionResBase and for creating the SpriteBatch. The field looks like dead state, though I still need to search the class to confirm nothing else reads graphicsDeviceManager before I drop it. I keep the constructor parameter so that callers do not have to change.

For the cursor, nothing here sets game.IsMouseVisible, and in XNA/MonoGame it defaults to false. I set it to true in the constructor, right after wiring GameServicesOn, so it applies before any subgame content runs. A subgame could still hide the cursor later if it wants to. A test should check that IsMouseVisible is true once construction finishes, and that the class still builds and initializes without the field.